Two text-cleanup problems need fixing. A chemical formula that starts with a lowercase letter is not capitalized, so input like "fe2o3" stays lowercase. Notes containing the degree or Ångström sign come out double-escaped, as "&amp;deg;" or "&amp;Aring;", and show literally instead of as the symbol. Both should produce correct output.

In the formula parser, when `cleanFormula[0]` is between 'a' and 'z' the code calls `StringUtils.ChangeCharacter(cleanFormula, 0, ...)` and ignores what it returns. C# strings are immutable, so that call cannot change `cleanFormula` in place, and the first letter stays lowercase. I will reassign `cleanFormula` directly from `char.ToUpper(cleanFormula[0])` plus `Substring(1)`. This avoids depending on whatever the helper returns, which I would still want to check. `Substring(1)` is fine for a one-character string, and the index-0 check on empty input stays as it is.

In the note escaping, `DEGREE_SYM` and `ANGSTROM_SYM` are replaced with entities that contain '&' before the `AMPERSAND` replacement turns every '&' into "&amp;", so those entities get escaped a second time. Moving the two replacements after the ampersand step fixes this. The other replacements that follow, such as `QUOTE` and `MORE_THAN`, already run after it. Tests should check that "fe" becomes "Fe", "25°" becomes "25&deg;", the Ångström sign becomes "&Aring;", and a plain "&" still becomes "&amp;".